In the ELVABEX gas calibration wizard, the pages for choosing the measurement device and the calibration type ignore a failed write of the edited values: the wizard simply moves on as if the write had succeeded. They should behave like the calibration number page, aborting to the abort flow when the write is not good. Otherwise the calibration goes on with values that were never stored.

Right now both pages write the hot items when the controller is dirty, and their write callbacks just call callback(). The comments even say the result is ignored and the wizard advances either way. The calibration data page already handles this, so I am copying its pattern into both callbacks. A null response or a status for which StatusCode.IsGood is false triggers Leave(), RemoveAllPages, sets IsCustomMethodAbort and adds the "Process_Abort_Flow" method path, then still calls callback() so the wizard goes on to that path. Both files need a using for SOLRELIO.Common for StatusCode. I would rather not factor this into a shared helper yet. Each page owns its own write section, so the duplication matches the existing pages.

For the test, I am adding both pages to the existing AFailedWriteGoesOnToTheAbortPath theory, which expects exactly "Process_Abort_Flow" followed by "go on". These pages probably touch the wizard container during Leave() or OnNext. So the test also gives the page a FailingWrite proxy for IWizardContainer, so that it does not hit a null container. I still need to confirm which call needs it. The summary comment should list the new pages too.